In VaultCryptography, the two decryption paths hold the decrypted payload in a local buffer named as if it were still ciphertext. One path opens a vault with the master password, the other checks a file against an open session. After decryption the buffer holds plaintext, which is then validated and wiped. The misleading name makes sensitive data handling harder to review. Rename the buffer so it reflects what it actually holds, with no change in behaviour.

In both the open path and the session check path, I allocate a buffer sized to header.CiphertextLength and call it ciphertext. DecryptPayload writes into it, so by the time DeserializeAndValidate reads it and the finally block zeroes it with CryptographicOperations.ZeroMemory, it holds decrypted vault data. The second method's comment already calls it "the decrypted plaintext". A reviewer auditing where secrets live would reasonably assume a buffer called ciphertext is harmless. That is the wrong read for something that must be wiped. The fix is purely a rename to plaintext in both methods, covering the allocation, the DecryptPayload argument, the deserialize call and the zeroing call.

I keep the allocation size as header.CiphertextLength. The buffer is sized from the header field, and the name there describes the field's meaning, not this buffer. Changing the header model is out of scope. I also leave the catch block, the outer salt-zeroing finally and the comments untouched, since they already describe the flow correctly. Nothing outside these two methods refers to the local name, so no other code has to change. This is a behaviour-neutral refactor, so existing tests for opening a vault, wrong-password handling and the session file check should pass unchanged. No new test is needed beyond confirming the build and that suite still pass.